Several views and pages copy-pasted a local or field named `product` for lists that hold no products. Here it holds `TBLSematVM` entries whose icons are being shown, and elsewhere it holds persons or positions. The misleading name confuses readers, so each name should say what the list actually holds.

Right now this view awaits `GetFoundations` with the converted `Semat_PerssonID1`. It deserializes the JSON into an `IEnumerable<TBLSematVM>` called `product`. It then prefixes each element's `IconText` with the target host path under `/Images/fontawesome/` and binds `product.ToList()` to `listy.FlowItemsSource`. The data is not products. These entries carry icons and appear to act as folders or categories under a selected item, so I am renaming the local to `folders`. Sibling files get the same treatment with names that fit their contents: `positions` and `holders`.

The rename is purely local to the try block and changes no behaviour. The deserialization, the icon URL rewrite and the binding all stay as they are. Nothing outside the block refers to this variable, so nothing else in this file needs updating. I am not adding a new test because the observable behaviour is unchanged. Existing checks on the bound list and the icon URLs should still pass, and the project just has to compile.